The RagAI integration code fails to build. The calls that fill in citation chunks pass a named argument that does not match what `PopulateChunk` declares. The code that builds a tool's parameters schema cannot resolve its JSON conversion call. Both need fixing so the project compiles. Search and chat behaviour must stay exactly as it is today.

There are two calls to `PopulateChunk` here, one in the citation loop and one in the chat choices loop. Both pass the flag as `returnDocumentReferencesJason:`. The method's parameter is probably spelled `returnDocumentReferencesJson`, which is the same name as the local variable already passed at the second site. With named arguments, a misspelled name is a compile error, not something that gets silently ignored. The fix is to correct the name at both call sites. I am not renaming the parameter to match the typo. The values stay the same: `false` at the first site, and the caller's flag at the second.

The tool-building code calls `function.Parameters.ConvertToJson(false, false, false)` as an extension method. That call probably no longer resolves from this file, maybe because of a missing or ambiguous namespace. Calling `DalsaTix.Common.Xml.JsonConverter.ConvertToJson` directly with the fully qualified name avoids depending on any `using` and keeps the three `false` flags. The branch still runs only when parameters are present. A test should check that a tool with parameters gets the same `ParametersJson` as before, and that the chat path still populates citations.